The trial notice should appear exactly once in every start, including when the first gauge loads in a designer. Today a design-mode load skips it. The test should also pin down that a later gauge does not bring up a second notice.

Right now `Gauge_Loaded` unhooks itself and calls `LicenseInfo.ShowLicenseInfo()` only when `IsInDesignMode` is false. So a first load in a designer shows nothing. The wanted rule is simpler: the notice appears once per start, wherever the gauge first loads. I drop the design-mode condition entirely and update the summary comment to match. I don't add a second design-mode path, since the shown-once behaviour inside `ShowLicenseInfo` probably already keeps it from repeating.

The existing test only shows gauges outside design mode, so it never covers this case. I extend it to act like a fresh start. It resets the once-only static state in `LicenseInfo` and clears `MessageDialog.Shown`. Then it loads the first gauge with `DesignMode.DesignModeEnabled` set to true, restoring that flag in a finally block. It asserts that exactly one dialog appears. The existing check then confirms that the second, linear gauge adds no further notice.